In the table component that loads paged rows from the server, one variable name, obj, is used for two different things. It holds the whole parsed server reply in both the append-more handler and the full-reload handler. It is also the parameter of AddRow, where it holds a single row's data. Anyone reading the loading code has to keep checking which kind of object obj means in each place. The wanted outcome is clearer naming that tells the full reply apart from one row's data. Behaviour must stay exactly the same: the same messages, the same row counts, the same caching.

Both response handlers in DragableTable parse the JSON string into a JObject named obj. Each handler then checks ErrorCode against "0000" and, on an error, shows ErrorMessage through MessageBox. Each reads RowNumber and takes Datas from the same object. The append path merges Datas into allDatas and shows at most five new rows. The reload path replaces allDatas with Datas and shows at most ten. Both pass the first few elements of obj["Datas"] to AddRow, and AddRow names its own parameter obj too. In AddRow that parameter is a single row token that each DataControl indexes by its dataField.

The trouble is purely readability. The same name means "the whole server envelope" in one method and "one row record" in the next, and the handlers pass a slice of one obj into a function whose parameter is also obj. That invites mistakes when someone later edits these paths. For example, they might read RowNumber from the row token, or index a field name on the reply.

I'll rename the parsed envelope to reply in both handlers, and rename AddRow's parameter to rowData. I considered pulling the repeated parse-and-check-ErrorCode logic into a shared helper, since the two handlers plainly duplicate it. That would change control flow around the early returns and the try block, though, and the goal here is a rename with zero behavioural risk, so I'll leave the duplication alone. I'll also keep AddRow's signature type as JToken and keep its name unchanged. Other code may call AddRow, and a parameter rename doesn't affect C# callers unless they use named arguments. That is worth a quick search for AddRow(obj: to be sure.

Every use inside each method must change together, or compilation fails: the ErrorCode and ErrorMessage reads, the RowNumber cast, the Datas merge or assignment, and the AddRow loop arguments. Nothing else in the file should be touched. The five- and ten-row limits, the rowNumber < 20 check, the totalCount updates, and the HideBlankImage calls all stay as they are.

No new behaviour needs testing, so a test only has to confirm nothing shifted. Feeding a sample reply with a non-"0000" ErrorCode should still show and then hide the message and return. A reply with RowNumber 7 should add five rows on append and seven on reload. Each added row's DataControls should receive the value keyed by their dataField.